The test that sends an invalid threshold command ("Threshold,RFID,soon") only checks that some message starting with "Error: " appears. It should also confirm that this is the number-format error the bad value causes. As it stands, an unrelated error could still pass the test.

The test sends several "Out" commands, pumps, then sends "Threshold,InterfaceKit,8,5" and "Threshold,RFID,soon". It waits on driver.Messages with driver.Expect for the prefix "Error: ". After that it asserts that nothing new was printed, that exactly one "Error: " match exists, and that numericUpDownRFID is still 1. The weak spot is the wait. Any error at all meets it, so a failure somewhere else (a bad InterfaceKit threshold, an unknown device) would pass as long as only one error occurs.

I'll make the Expect call wait for the full text "Error: Input string was not in a correct format.", which is the message I expect when "soon" is parsed as a number. The single-match Regex assertion and the unchanged numericUpDownRFID check stay as they are. Together they pin down one specific parse failure that leaves the control untouched. That message wording probably depends on the runtime's culture and version, so the match could break if the test runs under another locale.